Two problems with autosave. When I open a project, am offered its autosave and take it, the program treats the autosave file as the project. File › Save then writes into the autosave folder, and the file I actually opened never gets my changes. After taking an autosave, saving should update the file I opened. Also, when the program crashes it tries to save the project into the autosave folder, and that save should work even if the folder does not exist yet. Otherwise work is lost on a fresh setup or after the folder is removed.

When a project is opened and a newer autosave exists, the load runs on the UI thread. If closing the current project is not cancelled, it calls `openProject(newestasi.FileName)` and returns early. Since the project is loaded from the autosave, `SumoFilePath` probably ends up as the autosave's path. The existing test confirms this: it asserts that `SumoFilePath == files[0]`, the autosave file. A later File › Save therefore overwrites the autosave and leaves the user's file untouched. The crash path is separate. It builds an `AutoSaveInfo` for the current project inside a try block and saves into the configured `AutoSave_Directory`, without first making sure that folder exists.

For the reopen, the least invasive fix is to keep loading from the autosave and then set `_currentProject.SumoFilePath = path`, the file the user asked to open. I'm not copying the autosave over the original on open. That would write the user's file before they chose to save, and declining the save would no longer leave it unchanged. The assignment goes inside the same `handleCloseProject(false)` branch, so a cancelled close changes nothing. I'll extend the comment there to say the autosave stands in for the opened file. The project name already reads "Demo plant" after the reopen, so only the path needs fixing.

For the crash, I'll call `SumoFileHandler.CreateLocalDirectory` on the `AutoSave_Directory` setting right after the `AutoSaveInfo` is made. It sits inside the existing try, so a failure there falls into the same catch as before. I still need to check what its second argument `false` controls and what it does with an empty setting.

The test needs reworking. It currently opens the installed example, and a save would then write into the install tree. So I'll copy "Demo plant.mizu" under Root first and work on that copy. After the reopen, the test should check that `SumoFilePath` equals the copied project. It should then click `mi_save`, wait for `SaveState.None`, and assert two things: the project's `sumoproject.plant` contains "Reactor", and the autosave folder holds only the earlier autosave, because each file name there compares equal to `files[0]`.

For the crash, I'll point `AutoSave_Directory` at a nested path under Root that doesn't exist yet. The test should then expect exactly one file there, and count zero if the folder is missing, so the failure is reported and doesn't throw. With a separate folder, the one-second sleep that kept the crash save's name apart from the earlier autosave is no longer needed. The expected results become "saved True True" and "crash True 1".